When the sACN universe list is empty, the older universe 1 / 2 settings fill it in differently depending on where they are read. The service, settings loading and DMX Output screen should all agree on one set of universes. Then the screen lists exactly what is sent.

Today the fallback to the legacy fields lives in two places. SacnService.Configure builds a temporary two-entry list from SacnUniverse1Number/IpAddress and SacnUniverse2Number/IpAddress when SacnUniverses is empty. The serializer separately appends those same two entries during load. The DMX Output screen iterates SacnUniverses directly, so when that list is empty it shows nothing even though the service sends two universes. I'll put the rule on AppSettings itself as one method that returns the per-universe list when it has entries, and otherwise returns a fresh pair for DMX universes 1 and 2 built from the legacy fields. All three callers use it.

The fallback list is built new on each call. Callers that only read must not mutate it and expect the change to persist. The serializer assigns the result back to SacnUniverses, so migration still happens. A test should check three things. An empty list yields the two legacy entries with their numbers and IPs. A non-empty list is returned as is. Loading old settings fills SacnUniverses.